The XML upload path wraps values in conversions that are redundant. `Convert.ToDecimal` around the pending record's `Registro`, and `Convert.ToInt64` around `_registro` before `UploadXml`. These clutter the code and hide the real types. Remove them across the client without changing upload behaviour.

Inside the transaction, the code calls `USP_UPD_SOLDEVEL_UPLOAD` with `Convert.ToDecimal(_xmlPendente.Registro)`. It then awaits `Server.UploadXml(Convert.ToInt64(_registro), _uploadXML)` and calls `SaveChanges` only when `Item1` is true. The conversions are probably no-ops: `Registro` likely already matches the procedure's parameter type, and `_registro` is likely already a long. I plan to pass both values directly. Before dropping them I still need to confirm both types. If `_registro` turns out to be a decimal or a string, dropping the conversion either won't compile or would pick a different overload. A compile check settles the first case. I'll also look for overloads of `UploadXml`.

The same pattern appears in the sibling upload method, so I'll apply the same edit there. That keeps the two paths consistent. I'm doing this as part of a wider cleanup of redundant casts and temporaries, and the transaction and commit logic stay as they are. A test should pin down that the stored procedure receives the same record value and that `UploadXml` receives the same record number and XML as before. It should also confirm that `SaveChanges` still runs only when the first item of the result is true.